The weekly ranking tabs, for this week and for last week, request rankings with play_cd 0, while the space ranking tab requests them with play_cd 1. The this-week and last-week tabs should fetch the same play_cd 1 rankings so that every ranking tab shows consistent data.

SpaceRankingTab builds the getRanking request in InitCroutine and sends a virtual playCd for play_cd. It returns 1 by default. NowRankingTab and LastRankingTab override playCd to return 0, so those two tabs query a different ranking category from the space tab. LastRankingTab also overrides weekOffset to 1. Now that every tab should send 1, the playCd indirection has nothing left to vary. I plan to delete the property and its two overrides and write 1 directly into the hash. Keeping the virtual property and only changing the overrides would leave an extension point that no subclass uses. Once the override goes, NowRankingTab has an empty body. weekOffset stays virtual because last week still needs offset 1.

The tests should check the play_cd value the server receives in the ranking/getRanking form after the now tab loads, and again after the last-week tab loads. Both should be "1". The existing label checks stay as they are. Other subclasses of SpaceRankingTab, if there are any, still need a look for playCd overrides.